Several chapter test classes, including Chapter2Tests, each contain their own test of the same shared column-width comparison rather than of their chapter's verifier. This duplicates coverage and mixes helper checks with verifier checks. Chapter test classes should test only their verifiers.

Chapter2Tests has IsSameColumnWidth_AllowsAQuarterEitherWayAndNeedsAColumnOnBothSides. It runs Verifier2_1_1 against the Sales book and checks three cases. A width of 9.25 on column E passes. A width of 8.7 fails. Removing the col element that covers column 5 also fails. Chapter4Tests and Chapter5ATests have near copies of the same test using their own verifiers and books. The same pattern shows up for other shared checks too: the boolean flag, sparkline, hyperlink, chart style and shared-formula tests. These tests go through a chapter verifier, but what they really exercise is a common helper. That ties the helper's behaviour to whichever sheet a chapter happens to use.

I am dropping this test from Chapter2Tests and leaving the verifier-level tests, such as IsSamePrintOptions_ReadsMissingAsOffAndComparesCentering, as they are. I still need to check that the column-width rules stay covered somewhere. Three things should stay pinned. A width within the tolerance passes in either direction. A width outside it fails. A column element present on only one side fails.